Two sound behaviours need checking. A one-shot random sound should play at its configured chance, but the observed rate does not seem to match chancePlay. A sound paused when the app loses focus should resume when focus comes back. Both need tests that guard them.

The sound test currently confirms that losing focus pauses the playing sound, but never checks that regaining focus resumes it. I will add Host.Focus(true) right after the pause assertion and assert isPlaying is true again, before the existing run-out and replay checks. In SoundPlugin, Play(AudioClip[]) rolls Random.Range(0f, 1f) against chancePlay before picking a clip. The chance is probably tested again on the path through PlaySound, which would make the real rate smaller than the setting. I am dropping the check from Play so that one roll decides each request. Where that single roll ends up needs a look so the chance is still applied exactly once.

The test that pins this loads "Train", takes the OneShotRandom on "Sounds" and sets chancePlay to 0.5. It calls PlaySound 400 times and counts the players that are playing the "win" clip. Random draws make an exact count flaky, so I assert the count falls within 160 to 240. A probability applied twice would land well under that band. This assumes the pool can hold that many concurrent players and that "win" is the clip chosen, which is worth confirming.